CQL queries should accept a field's unique name as the help documents it, for example CINAME or CISTATUS, even after the field's display name has been renamed to something like "Name". Today such queries probably fail to resolve the field. Users should be able to rely on the documented names.

Today the parser resolves a field name in two ways. It first tries a case-insensitive match against each field's ID or Name. Failing that, it falls back to the label text of the display items. When the starter fields are renamed to "Name" and "Status", a query written with the documented unique names CINAME and CISTATUS matches neither step. The IDs carry the "FLD:" prefix, and system fields also carry a "$", so the bare name never equals the full ID.

I plan to add a pass between those two steps. It strips the ID prefix, which is 5 characters, or 6 when FieldDef.IsSystemField says the field is a system field. The remainder is compared without regard to case, and a field's comparison is only made when its ID is longer than 5 characters. Putting it ahead of the label lookup means ambiguous label matches never get a chance to shadow it. In the test I rename both fields and then check that a FIND that uses LIKE and IN on CINAME and CISTATUS still returns CI:1 and CI:2.